In the installer form's install handler, the selected printer environment (production or test) is stored in a local called `installation`. The installation object created for that environment is called `result`. This naming misleads anyone reading the mutex check, the Start menu call and the assignment to `Installed`. The names should say what each value is, with no change in behaviour, so the handler is easier to follow and change safely.

Today the handler maps `environments.SelectedIndex` to a `PrinterEnvironment` value and stores it in `installation`. It then passes that value to `PrinterEnvironmentSettings.MutexName`, to `PrinterEnvironmentSettings.Name` in the "still running" message, to `Program.CreateInstallation` and to `WindowsPrinterShortcuts.CreateStartMenuEntry`. The object that `CreateInstallation` returns is called `result`. It is the one that runs `Install(source)`, supplies `ExecutablePath` and ends up in `Installed`. So the word "installation" names the environment, and the real installation has a generic name. The trailing comment about holding the mutex "until installation … complete" reads as if it points at the wrong variable.

I'll rename the environment local to `environment` and the returned object from `result` to `installation`. Because `installation` is reused for the other value, I have to make sure every environment use gets the new name. A missed spot would probably still compile only where the types happen to line up, so I'll check each call by its parameter type. The mutex name, the message text, the shortcut arguments, the mutex scope and the early return when `owned` is false all stay exactly as they are. No other file refers to these locals. A test needs only to confirm that behaviour is unchanged: the right environment goes to the mutex and the shortcut, and `Installed` holds the created installation.